When several computers are selected for reinstall, the primary-user box is hidden and left empty. Because an empty value never matches a portal user, nothing is reinstalled and no message appears. Reinstalling multiple computers should proceed with no primary user set.

Right now the reinstall handler reads RadSearchBoxPrimaryUser.Text into primaryUser. It only continues when GarneRel.Core.GlobalSettings.PortalUserList() holds an entry whose UniqueName equals that text exactly. Anything else silently skips the rest of the work, and that includes an empty string. The comment calls this out, but it clashes with the multi-computer case: there the box is hidden, so the user cannot fill it in, and the reinstall can never happen. The simplest fix is to treat an empty value as "no primary user" and let it through, while keeping the exact-match rule for text that was actually typed. I'd rather not drop the check, and I'd rather not branch on how many computers are selected.

The downstream code that builds the deployment from primaryUser still needs a look, to confirm it behaves with an empty value and doesn't try to set an empty primary user. Whitespace-only text still fails the match, which seems fine. A test should check three cases: empty text proceeds, a typed exact UniqueName proceeds, and a non-matching name still does nothing.